When I pick a report file whose name is longer than 50 characters, the app shows the "name too long" message and then closes the whole report form. It should refuse the file but leave the form open, so I can rename the file or choose another without reopening the form.

In the import handler, after xtraOpenFileDialog1 returns, the code checks whether SafeFileName.Length is greater than 50. If it is, it shows an XtraMessageBox, then calls this.Close() and returns. The close is the problem. The user has done nothing irreversible, because the new StiUserReportDATA has not been built at that point, yet they lose the form and whatever context it holds. The guard just above it, for a missing file name, only shows a message and returns. Making the long-name branch do the same keeps the two checks consistent.

So I drop the Close call, keep the message and the early return, and reword the comment to say the form stays open. The early return still ensures nothing is imported. A test should pick a 51-character name and assert that the message appears, the form stays open and no record is created. It should also check that a 50-character name still imports, since the comparison is strictly greater than 50.